A set comparison constraint is currently modeled as always having exactly one Definition, but in practice a constraint may have none. The relationship's multiplicity should allow an absent Definition, so that models with undefined constraints are represented correctly. A test should guard this.

Right now the SetComparisonConstraint role on SetComparisonConstraintHasDefinition is declared with Multiplicity.One. That says every set comparison constraint must be linked to a Definition, which is wrong: a constraint can exist without one. The fix is to declare the role as Multiplicity.ZeroOne. The at-most-one behaviour of SetDefinition and GetLinkToDefinition still holds, because only the lower bound drops. Passing null to SetDefinition already removes the link, so clearing a Definition agrees with the new multiplicity. I also need to update the generated comments that cite "Multiplicity One", since they would otherwise be stale.

For the test, I'll extend the existing definition test in JobTests. I'll read the DomainRoleAttribute off the SetComparisonConstraint property via reflection and assert that it is ZeroOne. That pins the declared contract directly and doesn't depend on how the store handles a missing Definition. The other relationships in that test probably deserve a similar look later.